When an exam is built from a paper-composition scheme (组卷方案) rather than from fixed papers, no usable papers exist for students, so answer sheets cannot be generated correctly. Such exams should get papers generated for them when the exam is created, and each student should receive one of those generated papers when starting the exam.

Right now, when a student's answer sheet is generated, the code takes paper ids from ExamBLL.PaperIds(exam) and always loads a UniPaper from exam.PaperSolution. That only makes sense for type A, where the solution points at fixed papers. For a scheme-based exam (type B), PaperSolution is a scheme id, so loading it as a UniPaper is wrong, and there are no concrete papers to hand out. Exam creation is changing so that, for type B, it creates papers from the scheme. It makes PreSetPaperCount of them, or one if that setting is missing, and stores the resulting ids on each ExamSession in PapersCollection. It does the same for fixed papers.

So in Generate I read the ids from es.PapersCollection, split on commas, instead of recomputing them from the exam. I load the UniPaper only when the paper type is A. Otherwise I use an empty UniPaper, so IsRandomOrder is not true and papers are handed out round-robin by count. Generating a paper per student would be the other route, but it is slower and differs from the exam-wide paper set. A null or empty PapersCollection would break the parse, so sessions created before this change probably need a look. The test should check that a type-2 exam's student answer sheet points at the paper generated for that scheme.